Clicking again while the golf ball is in flight starts a new power phase, and that can fire a second shot. After a level is finished, the aiming cursor does not come back for the next level. Picking up a coin or crossing a bound also gives the ball the in-hole material. A click should only ever shoot from aiming.

Two places react to a press today. `PunchStateRotate.Update` moves to Power on a press, and `UpdatePlaying` also moves to Power, but only when the cursor is `NotShown`. That second check is backwards: `NotShown` is the state while the ball flies, so a press then starts Power again. I want one owner for the decision. `UpdatePlaying` should start Power only from `Rotate`, and the Rotate state should just swing the aim. Because of that, Power's `Enter` no longer needs to reapply a stored `AimAngle`, and the property goes too.

The next-level coroutine has to put the cursor back into `Rotate`, or with the new check no shot could ever begin. The in-hole ball material belongs inside the hole branch, not after every trigger. In the shot test, a second press after the shot should still give exactly one "punch at 1". The power and ball values probably move by a frame's worth, so I'll refresh them. The level-complete test should see "cursor shown" on the new level.